The shared build state enum now uses new member names, such as BuildCompleted, BuildFailed and BuildError. The finished-build and successful-build queries still use the old names. They need to use the new states so finished and successful builds keep being counted correctly everywhere these filters are used.

The finished filter currently matches five terminal states: Cancelled, Failed, Incomplete, Success and Warning. The successful filter matches Success and Warning, and its comment requires that list to stay a subset of the finished list. With the enum renamed, those old members no longer line up with the states the rest of the code sets. The cache now groups on BuildCompleted and StagePendingPromotion, and the starter writes BuildError for licence and initialisation failures. So I map each old member to its counterpart: Cancelled to BuildStoppedByUser, Failed to BuildFailed, Incomplete to BuildError, Success to BuildCompleted, and Warning to StagePendingPromotion. The successful set becomes BuildCompleted plus StagePendingPromotion, which keeps the subset rule.

I keep the explicit equality comparisons instead of calling a helper such as IsFailureOrStopped. These are query predicates and probably have to translate to the store, so a method call may not work. A test should check that each of the five states counts as finished. It should also check that in-progress states like StageInitialising or StageRequeued do not count, and that the successful set is exactly BuildCompleted and StagePendingPromotion.